The help page and the status label scale their fonts by multiplying by a Double factor and pass the result to the Font constructor, which takes a Single. The build should compile under strict type checking, with the same font sizes as today.

In Help, the font size is the integer helpPageBaseFont setting (default 24) times widthScale. widthScale is probably a Double, so the product is a Double. The Font constructor takes a Single, so this depends on implicit narrowing, which strict conversion checking rejects. FormEntry has the same problem: it computes initialStatusLabelFont.Size times sizeFactor, and sizeFactor is declared as a Double. I could make the scale factors Single, but they come from width divisions and may feed other calculations. I'd rather keep them in Double and narrow once with CSng at the Font call.

CSng rounds to the nearest Single. The sizes involved, such as 54pt or about 35.4pt, fit easily, so rendering shouldn't visibly change. A zero or negative size would still make Font throw, and the conversion doesn't change that. Other Font constructions in the project still need checking for the same pattern. A test should confirm that the project compiles under strict checking and that a 2.25 scale still gives a 54pt help font from the default of 24.